FileContent stores a file's lines in a custom LineData collection, and adding a line means asking that collection, through ILineDataAdd, for its own LineCount. This is awkward for the new side-by-side file comparer, which just needs each file's lines in order. SearchLine also returns 0 both when nothing matches and when the first line matches, so its result cannot be trusted. The class should hold its lines as a plain ordered list and drop that search.

Right now the parameterless constructor creates a LineData, and the read loop adds each line with lineData.Add(((ILineDataAdd)lineData).LineCount, readLine). That is an indexed insert made to act like an append. The public surface also has a LineData property, a FileName property backed by a fileName field, a constructor that takes a file name and calls LoadFile, and SearchLine. SearchLine's own comment admits that a miss and a match on line 0 both return 0. Rather than patch SearchLine with a -1 sentinel, I'm removing it. A comparer that walks a List<string> gets IndexOf for free, and that method already reports a miss properly.

I'm making FileContent partial, so the lineData field (now a List<string>) and any accessor for it can sit in another part of the class next to the comparison logic. That part still has to declare the field, or this part won't compile. The read loop becomes a plain Add. It still appends on each load, so loading twice concatenates both files, as the existing comment says. Dropping the name-taking constructor, FileName and the LineData property means every caller needs a look, probably including the viewer. A test should pin down that loading keeps the lines in order and that the writer reproduces them.